The example console host starts the DAM library on a bare thread. It has no synchronization context and no running Dispatcher. In the editor, startup runs on the WPF UI thread, so awaits resume there and the Dispatcher loop ticks the library's timers. In the example, the timers never fire, and continuations land on whatever thread pool thread finishes the work. The example then behaves differently from the editor and can hide threading bugs. The example should host the startup the way the editor's UI thread does, and that has to work under Mono's WindowsBase.

Today Main computes the catalog and data folders and then blocks on RunAsync with GetAwaiter().GetResult(). No SynchronizationContext is installed, so every await inside RunAsync resumes on a pool thread. Nothing pumps a Dispatcher either, so any DispatcherTimer the library creates on the startup thread never ticks. At the end of RunAsync, Console.In.ReadToEnd() is called synchronously. That is harmless in the current blocking model, but it would freeze a message loop once there is one.

I want Main to become a small UI thread. That means marking it [STAThread], installing a context that posts onto the thread's Dispatcher, and pushing a DispatcherFrame until RunAsync completes. The obvious choice would be WPF's DispatcherSynchronizationContext, but Mono's WindowsBase does not implement it. So I'll write a small private sealed SynchronizationContext. It captures Dispatcher.CurrentDispatcher when constructed and overrides Post to call BeginInvoke at Normal priority. I'm only overriding Post. Send keeps the base behaviour, which runs the callback inline on the caller. That is acceptable for this example, but it is not a marshal to the UI thread.

The ordering matters. RunAsync has to start from inside the pumped loop, not before it, because otherwise its first synchronous section would run before the Dispatcher is live. I post a delegate that calls RunAsync, stores the task, and hooks OnCompleted to set frame.Continue to false. Then I call PushFrame. Once PushFrame returns, I call GetResult on the finished task so that both the exit code and any exception come through unchanged. The blocking console read moves to Task.Run and is awaited, so the Dispatcher keeps ticking timers while the program waits for end of input. After that await, damContainer.Dispose() runs back on the UI thread, which matches the editor. I also need a using for System.Threading.

The thing to check is that the library's Dispatcher-based timers actually fire while the example is waiting for input. Continuations after each await in RunAsync should observe the same thread as Main. When input ends, the frame should exit with RunAsync's return code, and an exception thrown from startup should still surface from Main rather than being swallowed by the frame.